Numbers, switches and percentages in the document settings that get_document_settings returns come back as strings today, for example "True" or "0.5" in place of true or 0.5. That goes for snap spacings, grid counts, line-weight display, ray tracing and the shadow toggles, hidden-line dimming, bitmap resolution, deferred updates and the other drawing flags. Clients have to parse these text values, and edit_document_settings cannot take a plain JSON boolean or number for them. These fields should be typed as booleans, integers or doubles, so that reading and editing use real JSON values. Enum names, colours and paths stay strings.

Every field in SketchSettingsInfo and DisplaySettingsInfo, and every field but SheetSettings in DrawingSettingsInfo, is a nullable string today. The old settings helper in the shared utility file probably filled them by converting the host's values to invariant-culture text, so a boolean such as DeferUpdates went out as "True" and a spacing went out as "0.5". For editing, that helper then had to turn strings back into booleans and numbers. The wire format does not match what the settings actually are, and clients have to guess how to spell the values.

I am moving the settings work into its own DocumentSettingsUtil, and that helper reads and applies each field directly. This is the point to type the info classes properly. XSnapSpacing and YSnapSpacing become double?, since the utility's summary says they are in centimetres. MinorLinesPerMajorGridLine, SnapsPerMinorGrid, HiddenLineDimmingPercent and BitmapResolution become int?. The on/off settings become bool?. Some fields stay strings: LineWeightType, DisplayMode, ProjectionType and RayTracingQuality, because they are enumerations given by name or by a unique word of the name. EdgeColor and InvalidFeatureBasedAnnotationsColor also stay strings, because colours read "RGB(r,g,b)". CustomPropertySourceFile, ReflectionEnvironmentFilePath and DimensionTextAlignment stay strings as well. I considered keeping strings and parsing them leniently, but typed properties let the serializer reject "yes" for a boolean. They also give a JSON schema that callers can read.

Nullability still carries the meaning it has now. A null field is left unchanged on edit. On read, a setting that does not apply to the document's type is omitted; the serializer options in the new helper ignore nulls when writing. For example, line weights only apply to drawings, so they should stay null for parts. The integer fields need a look: if the host hands back a double for any of them, the read has to convert it explicitly. HiddenLineDimmingPercent and BitmapResolution may also have ranges that the host enforces when applying, and a bad value should produce a clear error rather than a crash.

Anything else that builds or consumes these classes has to move to the typed fields. That includes the removed DocumentSettingsUtil in the shared utilities and probably the tool descriptions for the two settings tools. Tests should pin down two things. First, a part's settings serialize with real JSON booleans and numbers, and with the sketch snap spacing in centimetres. Second, edit_document_settings accepts true, false and numeric values and applies only the fields that are given.